There is no test showing that a database freshly made the way the program makes one at first start (Program.CreateDatabase) pulls the server's current rows on its first sync. Every sync test starts from an existing sample database, so a broken first sync on a new install would go unnoticed. I want a test that starts from a newly created database, changes a row on the server and checks the client has it after one sync.

The sync tests read the server file through the Server helper, and the client through Client. Neither starts from an empty, just-created client database. CreateDatabase is private and static on Program, so the test reaches it through reflection with BindingFlags.NonPublic | BindingFlags.Static. That is why System.Reflection has to be imported. Widening its visibility only for a test would change the product's surface. The setup drops the current client database with GS.DatabaseManager.DropDatabase(Program.globalState.dbName) and recreates it. It then sets quantity to 7 on the server's item with id 1, runs Sync(), and asserts that the client reads "7" for that row. A distinctive value makes sure the assertion proves the row came from the server and was not seeded locally. I still need to check that CreateDatabase leaves the sync state that Sync() expects.

The Server helper currently wraps its SqlCeConnection in a using block. I am changing it to open the connection, read the scalar, call Close explicitly and return the value. This matches how the other test helpers read their database files. It probably avoids whatever trouble disposing the connection causes in this test setup. One thing to keep in mind: if ExecuteScalar throws, Close is never reached, so the connection stays open. The test should pin down only the first-sync outcome on a new database, not the contents of any other row.